Part of the client code is written with lambda expressions and the `??` operator. The toolchain we need to build these scripts with probably accepts only older C# syntax, so those files fail to build. The red packet manager and the other affected classes need to build under that toolchain and keep working exactly as they do now.

UERedPacketMan passes lambdas to List methods. DeleteRedPacket uses RemoveAll and FindRedPacketByID uses Find, both matching on mRedPacketID. HasUnReceivedRedPacket uses Exists on !mHasReceived. WorldRedPacket and LeagueRedPacket use FindAll on mType. I want each predicate written as an explicitly typed anonymous delegate taking a RedPacketInfo. That converts straight to the same Predicate<RedPacketInfo>, and it captures `id` the same way the lambda closure does. The return values stay the same, including null from Find when nothing matches. I could rewrite these as hand-written loops instead, but that changes more code and risks small behaviour differences. The delegate form is a mechanical one-for-one swap.

The same sweep has to cover every other class that uses lambdas, for example the auction, horcrux lattice, wing and buff code. Array.Exists and FindIndex calls count too. Each `??` becomes an explicit null check, either a ternary or an if block. Other files probably need the same treatment, so I should search the project for remaining `=>` and `??`. A test should confirm that the project builds with the restricted compiler, and that each red packet query returns the same results as before for matching, non-matching and empty lists.